The dungeon tests do not cover how a run ends. No test takes a game to the last level's boss and checks that the session is won, saved, and that the King of the Hill start dialog opens. The tests also leave shared state behind. They mark every tutorial tip done and turn the tutorial off in the settings the whole test run uses, and they never undo this. A test that fails in a room transition says too little to debug. I want an end-to-end test of the final win, with settings restored and clearer failure messages.

Today `NewGame` starts the host and waits for the main menu. It sets `settings.tutorial` to false and marks every `Tutorial.TutorialKey` true in `tutorialProgress`, then calls `GameHost.NewGame()` with no mode. Those settings belong to the whole test run, and nothing puts them back. Any later test that relies on the tutorial sees a player who has already finished it. I will copy the progress dictionary and the tutorial flag before I overwrite them. The class will implement `IDisposable`, and xunit calls `Dispose` after each test. There I restore both values, save through `settings.controller`, and step one frame. The saved copy goes in statics because `NewGame` is static. A null check stops `Dispose` from touching settings when a test never started a game.

The new scenario needs a one-level game, and the Prologue is one level. So `NewGame` takes an optional `GameMode` and passes it to `GameHost.NewGame`. This probably means `GameHost.NewGame` must accept a mode, and I still need to check that. The Prologue's start puts a dialog on screen. That dialog also appears after the existing test that checks for `session.data.dialogs.current`. I will write a helper that answers each open dialog with key 1 and stops after 10 rounds so it cannot loop forever. If a choice brings an ambush, meaning the room's `fightResult` goes back to 0, the helper fights and then waits for the team to settle. The existing test will also call the helper at its end so it leaves no dialog hanging.

The fight logic inside `Enter` is useful on its own, so I move it into a `Fight` method that uses `current`. That works because the team is already in `next` by the time the fight starts. Winning the boss on the last level is a special case. The hill's start dialog opens straight away, and the team waits under it, so `Settled` will not become true and the door-closing wait would time out. `Enter` will therefore return as soon as `session.result` is `SessionResult.Win`.

The path search in `WalkTo` runs a breadth-first search over all neighbours, and that can take it through Quest or QuestExtra rooms. Those rooms probably open dialogs or side events that the walk is not built to handle. I will skip them when expanding the search. The boss is assumed to stay reachable without them. If that were wrong, the lookup in `from` would throw, which is a loud failure and not a silent one.

Failures in `Enter` only report stage, position and moves left. I will add a diagnostic string built by reflection from `C_Rooms`' private `blockMove` and `delayMove`. It adds the navigator state, the current dialog title, the active tip, the modal flag, `Time.timeScale`, the room queue, and each unit's position and target. Reflection is brittle, but this is test code, and it beats making those fields public only for the tests.

The new test starts a Prologue game and answers its opening dialogs. It asserts that `IsLastLevel()` holds and finds the single room whose type has `Boss`. Then it walks there and asserts a win, `KOTHStage.Starting`, and the title "Dialog.KingOfTheHill_Start.Title". Last, it waits until `Savegame.IsSavegameAvailable()` reports a save.